In the Societe libellé editor, the displayed items are sorted by type and then by long form, but the underlying libellé list keeps its original order. Selecting or editing an item by index can therefore hit the wrong libellé. The list order should match the displayed order.

Today the constructor sorts the incoming libelleList by IdTypeLibelle and then by FormeLongue, and it builds one LibelleViewModel per entry in that sorted order. m_LibelleList is left in whatever order it already had, and the comment openly admits it may not match the item indices. Any code that takes an item index and looks it up in m_LibelleList can therefore land on a different libellé than the one shown. I want m_LibelleList cleared and refilled from the sorted sequence before the view models are built, so both follow one order.

I am refilling the existing collection rather than replacing the field because other objects probably hold a reference to it, and reassigning would break that link. If libelleList and m_LibelleList turn out to be the same instance, clearing first would empty the source. The sort calls ToList first, though, so the loop reads from a separate copy. A test should load unsorted libellés and check that m_LibelleList[i] wraps the same libellé as the i-th view model.